The method that builds the not-imported items bag uses cryptic single-letter locals (l, i, ni). They make the tree it builds, one root node per type with one child per item, hard to follow. Give these locals descriptive names and leave behaviour unchanged, as part of a wider readability cleanup.

The method clears _itemsNotImportedBag and reads ItemsNotImported into a local. It returns early when that local is null or empty. Otherwise it creates an ObjProperty named after the type, with a fresh PropertyBag as its Children. For each item it adds a child ObjProperty whose Children is the item's own ItemPropertyBag. The field then takes the root's Children. The logic is fine, but l, i and ni say nothing about their roles, and i reads like a loop counter. I rename them to items, typeNode and itemNode so the names match the comments about the root property named after the type and its per-item children.

This is a rename only. The early return, the parent argument passed to each child, and the point where the field is assigned all stay exactly as they are. The ItemsNotImportedBag notification still comes from the ParentProject setter. The same cleanup pass also fixes typos and removes dead locals elsewhere. Existing behaviour tests should pass unchanged. A useful check is that the resulting bag still has one entry per not-imported item, each parented to the type node.